Two test setups in the hidden-day tests are hard to follow. On day 7 the whole level is moved to V(0, 1), and later a second HideFinish trigger fires. Neither says why. Readers need to know what each step is checking so they don't "simplify" it away by mistake.

On day 7 the test places a lotus leaf and sets all.localPosition to V(0, 1). That offset looks arbitrary, but it matters. Moving the root off the origin makes the fish's local and world y differ. Any code that mixes up localPosition and position then shows up as a failure instead of passing by chance. If someone later resets it to the origin, that coverage is silently lost. So I'll add a short trailing comment on the assignment stating exactly that.

Further down, after Host.Run(3), the test triggers "Hide5" with HideFinish a second time, then expects the parent to be 荷叶8. I'll add a comment before that trigger: it is a second hidden finish where the droplet came back, and it jumps again into the pond, which is now inactive. Only comments change, so the assertions and behaviour stay exactly as they are. The similar comment in the level tests follows the same style.